The per-request agent abstraction that the data-flow sensors depend on carries an unclear name, IMeldeRix. It says nothing about what the object is, which is the agent's context, giving access to things such as Assess and Request. Readers of the trigger, source, propagator and action-creator code have to chase the interface to learn what it holds. I want it renamed throughout to a self-describing name, IAgentContext, including fields, constructor parameters and every call site. Behaviour must not change. The point is only to make this wiring readable and consistent across the framework and OWIN action creators.

Today TriggerActionFactory keeps an IMeldeRix in a private field and takes one as a constructor parameter. It uses that object in two ways. It reads the Assess member to build the PropagatorActionFactory, the XxeSetXmlResolverTriggerEvaluator, every DefaultRuleTriggerEvaluator (plain, XXE-wrapped and deserialization-wrapped) and the DefaultTriggerEventCreator. It also passes the whole object on to ComposableTriggerAction. The branching on rule name and method signature is unrelated to the problem. Only the name of the dependency is wrong: "MeldeRix" does not tell a reader that this is the agent's context.

I could add a thin alias interface or keep the old name as a type alias during a transition. The usages are mechanical, though, and sit in a handful of constructors and factories. A straight rename of the type, the field (_agentContext) and the parameter (agentContext) is clearer and leaves no second name to maintain. I will keep the member names Assess and Request as they are. Renaming those would widen the change for no gain, and every consumer here already reads well once the owner is called agentContext.

The rename has to be complete, or the build breaks. The same field, parameter and calls appear in the framework-specific TriggerActionFactory, which also passes Assess into DataContractSerializerValidator and the event creator. They appear in NetFrameworkDataFlowActionCreator, which hands the context to SourceActionFactory and to this factory and reads Request for the technology and component actions. They appear in the OWIN Clr4DataFlowActionCreator, which refers to the type by its fully qualified name under LanlaTra.Sensors.Model. The interface declaration itself and anything else that implements it or receives it, such as ComposableTriggerAction's constructor and SourceActionFactory, still need a look so that every signature agrees.

Because this is only a rename, there are no new edge cases in rule handling. The XmlResolver special case, the untrusted-deserialization wrapper and the default evaluator path must still receive the same Assess instance as before. I have to take care not to change argument order in any constructor while editing, especially in the framework factory, where many dependencies sit next to each other. Reflection or string-based lookups of the old name could also break silently, which is worth a search.

For tests, the existing factory tests should only need their mocks retyped to IAgentContext. Beyond that, I would check that Create returns a ComposableTriggerAction for an XXE rule, for the set_XmlResolver signature, for an untrusted-deserialization rule and for an ordinary rule. I would also check that the evaluators built along the way use the mocked context's Assess, so the wiring is shown to be unchanged.